The stub code for the graph and control fakes is hard to read. Locals carry one- or two-letter names: `_v` for the value the behavior supplies in the backing-field attach methods, `h` for a copied delegate, and `a` through `g` for the arguments passed to the shim runtime. Anyone reading or debugging a test against these stubs has to trace every use to learn what each name holds. I want descriptive local names throughout these fakes, with behavior left exactly as it is. The comments already explain the logic, and the code should read as clearly as they do.

Each AttachBackingFieldTo method in this stub class does the same thing. It reads InstanceBehavior through the IStub interface and declares an uninitialized local named `_v` of the property's type, such as Color, Border, Rectangle, bool, Font or object. It checks that both the getter and setter delegates are null, that `___callBase` is false, and that `behavior.TryGetValue` produces a value into `_v`. It then seeds a StubValueHolder with `_v` and assigns the holder's getter and setter to the delegate fields. The logic is sound and well commented. The only issue is that `_v` tells the reader nothing, even though the comments around it keep talking about "the value the behavior supplied".

My plan is to rename `_v` to `value` in every attach method in this file: BackColor, Border, Bounds, CanShowFocus, Font, ForeColor, Tag, Visible, and any others of the same pattern further down. In each method the declaration, the `out` argument to TryGetValue and the StubValueHolder constructor argument all change together. Nothing else in the methods refers to the local, so the rename stays within those three places per method. The condition order, the short-circuit evaluation and the delegate assignments all stay the same.

I considered names such as `behaviorValue` or `seed`, which would be more specific. I chose plain `value` because it matches the comments ("the color the behavior supplied", "whatever Border value the behavior returned"). It is also the name a reader expects to see next to an `out` parameter. `value` is a contextual keyword only inside property and event accessors. These are ordinary public void methods, so a local named `value` compiles and reads naturally there. I still need to check that no member named `value` exists on the stub class. The local would shadow it harmlessly, but a field with that name would make the code confusing to read.

The other fakes get the same treatment so the naming is consistent across the project. In the stub method bodies, the copied delegate `h` becomes `handler`. The comment about copying the field before the null test still applies unchanged, because only the name moves. In the shim setters, the Uncurrify result becomes `shim`, and the type, instance, method name, return type and parameter array become `declaringType`, `instance`, `methodName`, `returnType` and `parameterTypes`. The call to SetShimPublicInstance then reads as a sentence. One shim uses `b` for the parameter array and another uses `a`, so I have to map each letter by its role and not by its position in the alphabet. The argument order in the call must stay exactly as it is, or the shim would target the wrong overload.

The edge cases I watch for are collisions. A renamed local must not clash with a method parameter or another local in the same scope. That applies, for example, to a shim setter whose lambda parameter is already called `value`, or to a stub method with a parameter named `handler` or `instance`. Where a collision exists, I pick a different name for the local. I won't rename the parameter, because parameter names are part of the public surface that tests may bind to by name.

No new tests are needed, because behavior does not change. The existing tests should pass untouched. A clean build is the main check that no reference was missed. Tests that attach a backing field and then set and read it back still pin the holder seeding, for example Bounds keeping its own copy, or Visible returning false after true then false. Tests that assign a delegate and confirm the base method never runs still cover the handler short-circuit.